When the app is started with a qualelia:// share link, nothing happens with it. The link should open over the page once the vault is unlocked, just as a pasted link does. The person should not have to copy it and paste it again.

Today OpenShareLink takes no argument. It always builds a ReceiveShareViewModel with a null address, so the receive sheet opens empty and waits for the person to paste. A link handed to the program at start has no way in. I plan to give the command an optional ShareAddress and pass it to the view model in place of null. That way the window can execute OpenShareLinkCommand with the parsed address once the session opens, and a null argument keeps the paste-driven path for the existing menu use. Reusing the command means the transport, account store, save-in choice and close handling all stay where they are. I don't want a second entry point.

With an address already known, the sheet should begin fetching on its own, so I start StartAsync after assigning Received. I discard the returned task. Probably StartAsync does nothing useful when the address is null, and I need to check that it handles that case without trouble. Tests should pin two things. First, a share link given at start opens a receive sheet carrying that address after the vault opens. Second, the paste flow still works with no argument.